EnumerateFiles treats its extension flag as "strip extensions from the returned paths." The paths it returns then no longer point at real files, which is confusing and error-prone for callers. The flag should instead decide which files are listed: with it set, only files whose names have an extension. Returned paths should always be the real, full file paths.

Right now EnumerateFiles walks Directory.EnumerateFiles on the directory. When extension is false it rebuilds each path from Path.GetDirectoryName and Path.GetFileNameWithoutExtension, so the SystemPath it yields has lost its extension and no longer names a file that exists. That is an odd thing for a file enumerator to return. A filter reading of the flag is more useful: extension true (the default) lists only files for which Path.HasExtension holds, and false lists everything. I apply that with a Where on the enumeration and always yield the file path unchanged. Cancellation is still checked once per yielded item. The doc comment has to describe the new meaning.

Edge cases: Path.HasExtension returns false for a name that ends in a dot. It counts a leading-dot name such as ".gitignore" as having an extension. Because true is the default, callers that relied on the default now lose extensionless files. Any caller that passed false to strip names needs a look, probably to call Path.GetFileNameWithoutExtension itself. A test should pin that a file with an extension and one without are both listed when the flag is false, that only the first is listed when it is true, and that returned paths keep their full names.